When an invoice total reaches 1,000 or more, paying it in the pay-invoice form stores the wrong AmountPaid in ReceivablesMain, because the tendered amount is shown with a thousands separator ("1,120.00"). A 1120 Visa payment should record 1120 paid, matching the amount owed.

In frmOrdersPayInvoice, AmountPaid is computed as the tendered amount minus the change due, and both are read from their text boxes with Val. Those boxes hold FormatNumber output, so a large amount appears as "1,120.00". Val stops at the first comma and returns 1. The subtraction then produces a tiny AmountPaid even though the amount owed is 1120. The comment next to the calculation already states the intent: tendered minus change should equal the amount due whenever the tender covers it.

I'll switch that calculation to CDbl, which accepts the separator, and add a comment explaining why. The dblPaymentAmount line still uses Val on txtAmountDue and txtAmountTendered and has the same weakness. I'm leaving that line as it is here, but it still needs a look. CDbl throws on an empty string, so I should check that txtChangeDue always holds a number at this point. The invoice test should use a 1120 Visa payment and assert that AmountOwed and AmountPaid in ReceivablesMain both equal 1120.